Bots that lose their path can get stuck for good. Sometimes no search is started at all, for example when the bot is already on its target's node. Other times the search comes back empty while the bot has a target, such as when it is walled in by rock. In both cases the bot never asks for a path again. Nodes a bot has walked past, or that it held when its path was reset, also stay marked as blocked for other bots. Each bot should retry on its next update turn after any result or non-search, and it should release nodes it no longer holds.

The update loop only calls GetPath when _pathReturned is set, and it clears that flag after the call. When GetPath falls through to the "wtf??" warning, nothing ever sets the flag back. In UpdatePathList, while Target is non-null, the flag is set only when the path has nodes. So an empty result or a skipped search leaves the request pending forever. I'll set _pathReturned = true on the warning branch and in UpdatePathList for every result, empty or not. I'll also clear the flag before calling GetPath rather than after. Otherwise a path that completes synchronously inside the call would have its true overwritten back to false.

Node accessibility leaks in two places. ResetPath clears PathNEW in place, so the nodes it held stay inaccessible. MoveByPath drops the front node with RemoveAt(0) without reopening it. I'll call GridBase.instance.ChangeNodesPathAccessibility(..., true) on the whole list in ResetPath, and on the single front node before each removal. I'm reopening explicitly rather than swapping in a new list, because the in-place clear is relied on elsewhere. While here, I'll guard FindNodeByPosition returning null before reading isWalkable.

Tests should pin down several things. After the bot trims to its third node, the two nodes behind it are accessible and the rest are not. Changing the movement role, which resets the path, opens every held node. After a no-search and after an empty walled-in result, the bot gets a path again within a later timer cycle. Line-number references in the existing tests will shift and need updating.